The page code that sets theme colours reads from a shared colour palette whose name, EvteDex, gives no hint that it holds the app's light and dark colours. Anyone reading StockAdjustPage, the cycle-count and receiving pages, or adding a new screen has to already know what that class is. The palette should have a plain, descriptive name that says it holds the app's colours, and every page should use that name. Every colour a page shows, in light and dark themes, must stay exactly as it is now.

Today StockAdjustPage gets most of its themed colours from EvteDex. Most calls go through SetAppThemeColor with a light and dark pair, such as PageBackground with PageBackgroundDark, LabelText with LabelTextDark, EntryBackground with EntryBackgroundDark, ListCellBackgroundEven with ListCellBackgroundEvenDark, and PopupCancelBackground with PopupCancelBackgroundDark. A few colours are assigned directly: the separator BoxViews use PopupLineSeperator, and the submit button uses SaveButtonBackground. Other pages in the Core namespace do the same, including the cycle-count detail page and both receiving pages. The problem is not the colours. It is that the name EvteDex does not say what the class is, so every call site reads as if it uses an unexplained dependency.

I plan to rename the palette class to AppColors and update every reference to match. I'm not adding a second class that forwards to the old one. Two names for the same palette would leave readers guessing which to use, and the old name would likely keep spreading. A straight rename lets the compiler find every missed reference, because any leftover EvteDex use fails to build once the class is gone. I'm also keeping the member names exactly as they are, including the misspelled PopupLineSeperator and the lower-case lessUrgentAlert. Renaming members at the same time would turn a mechanical change into one that needs closer review. That cleanup can come later if it's wanted.

The colour pairs themselves must not change. Some call sites mix values on purpose or by habit. The purchase-order receiving page pairs PageBackground with ListCellBackgroundEvenDark for its table, and PageBackground with EntryBackgroundDark for the lot and expiry entries. Its supplier label uses the palette's LabelText for light text but Colors.White for dark text. In StockAdjustPage the date picker, note editor and buttons use Colors.Black and Colors.White literals for their text. I'll carry all of these over exactly, changing only the class name and not "fixing" any pairing. A change to a visual result would be a different decision and should not be hidden inside a rename.

Beyond this file, the class definition itself needs renaming, along with its file if the file is named after the class. The other pages that use it change the same way: the cycle-count page in its grid and label setup, and the two receiving pages in their list tables, entries, toolbar icon and activity indicator. More files probably refer to the palette too, so I'll search the whole solution rather than rely on the build alone. If any XAML uses x:Static to point at the class, the compiler may not catch it in the same way, and that needs a look. Any docs or comments that mention the old name should be updated as well.

There is no behaviour to unit test here, since the values stay the same and only the name that reaches them changes. The main check is that the solution builds cleanly with no remaining EvteDex references. After that, a visual check of StockAdjustPage and the receiving and cycle-count pages in both light and dark themes should confirm that the backgrounds, label text, entry backgrounds, separators and button colours look unchanged. If the project has screenshot or UI-automation tests that find controls by AutomationId, such as lotOrSerialEntry, they should still pass without edits, since no control identity changes.

One risk is a stray reference in a file that is only built for one platform target. I'll build each target platform and not only the one I usually run.